The mahjong score screen still calls the old, unprefixed sound helper and sound-channel names, which no longer match the sound helper the scene carries. Its losing-score count-up also passes large scores through a float, so they can show slightly wrong. Both should work.

UISuanfen plays the "numAdd" effect and, at the end of the tally, fades the background music through SoundHelper.Self and SoundType. Other mahjong parts (UILaizi, UIDaojishi, UIOperHelper) now go through bdx_SoundHelper with a bdx_SoundType enum whose values index the helper's AudioSources, with backSound as channel 0. This file has to follow so that every caller uses one helper. The prefix is probably there to keep the mahjong sound helper apart from a same-named helper elsewhere in the project, but I still need to confirm that. The only change here is the name: effectSound and backSound keep their meaning, and the SetSmoothSound arguments (1.0f, 100) stay the same.

For losing players, numberAni currently gets (long)Mathf.Abs((float)sf.defen[i]). A float holds only 24 bits of mantissa, so a large score is rounded before it is shown. Math.Abs on the integer value keeps it exact, but I need to make sure System is imported. Math.Abs throws on the type's minimum value, but a real score should never reach it. A test should check that a large negative defen appears exactly with its "-" prefix, and that the tally plays "numAdd" on the effect channel.